The item-layout code in these PlayMaker actions wraps coordinate values in explicit float casts that add nothing and make the layout arithmetic harder to read. The casts should go, and every item must still land exactly where it does today.

In the layout loop, items with index below iMax get vrect3.x from start and vrect3.y from 0 - heigh0Shape. The rest get x from startSecond and y from childHeigh * +0.5f. Each value is cast to float before it is assigned. The cast on childHeigh binds tighter than the multiplication, so it only converts childHeigh before the multiply by 0.5f, and a float operand would do that anyway. The sources are probably int or float. Either one converts implicitly to vrect3's float fields. If any of them were double, dropping the cast would fail to compile rather than silently change a value, so the compiler protects this cleanup.

I am only removing the casts, not rewriting the math. Simplifying 0 - heigh0Shape or +0.5f is a separate concern. The sibling action does the same to its start, startSecond, childHeigh and z assignments, so both stay consistent. A test should confirm that first-row and second-row positions are unchanged for a sample layout, including the negative y offset on the first row.